The firmware-download tests each carry their own copy of machinery that other test files also carry: a hand-rolled background thread that watches for the open-file dialog and fills it in, and a private routine that builds a WM_DEVICECHANGE message to fake an unplug and replug. The copies have drifted apart, and the download wait does not plainly cover how long a full flash can take. All tests should share one way to answer file dialogs and one way to simulate device arrival and removal. The wait should allow for the longest download.

Today `download` starts a background thread that polls every 100 ms for up to 10 seconds. It looks for a visible form whose type is named "DialogForm", reaches through its `owner` field, types `p_file` into `fileNameComboBox` and presses `openSaveButton`. Meanwhile the test thread calls `App.Click("toolStripMenuItemFirmware", "OK")` and then joins the watcher. `replug` calls a private `device_change` that allocates a DEV_BROADCAST_DEVICEINTERFACE in unmanaged memory: size, type 5, a reserved zero, the HID class GUID, and the name. It then invokes Form1's non-public `WndProc` by reflection with message 0x0219.

The trouble is duplication. Another test file has its own `device_change` with the same layout, and the two are not identical. This one allocates `28 + name.Length`, where the name bytes include the terminator, yet writes `32 + 2 * p_name.Length` as the size. The other allocates `size + 2`. That file also keeps its own `wait_for_text`, and a third keeps its own mode-item dictionary. The dialog-answering logic is timing-sensitive, so having it inline here invites more copies. It is also split across two waits: the watcher has a fixed 10-second window, and `App.Click` waits for the whole download on its own terms.

I want the click and the dialog answer under one deadline. `App.FileDialog` does that. It starts the action with `BeginInvoke`, then polls for the dialog until the action's wait handle signals or `p_seconds` runs out, and it answers message boxes the way `Do` does. Here I pass a direct `PerformClick` on the `toolStripMenuItemFirmware` item, "OK" as the answer, and 300 seconds. The download runs inside the click, so the wait has to cover the full flash, and 300 seconds is comfortably beyond that. I could have moved the old thread as it stands into the shared helper. But waiting on the action's own completion ends the loop as soon as the work finishes, and it doesn't leave a watcher thread running on a fixed clock. For `replug` I call `App.DeviceChange` with the same events (0x8004 then 0x8000) and the same synthesized Windows device path. I need to check that the shared version uses one consistent size and allocation, so it matches what Windows actually sends.

With both private helpers gone, the `System.Runtime.InteropServices` using is no longer needed here; it moves to the shared helper file. The sibling test file drops its own copy and switches `wait_for_text` to `App.TransShows`. The mode-switching test switches to `App.SetMode` and the shared `ModeItems`. Other callers of the old patterns probably need the same treatment.

The existing download and replug tests should pass unchanged. They should still see the firmware dialog answered with the given file and the final "OK" box dismissed. The unplug and plug test should still see `PKS_is_attached` flip and the "Analyzer disconnected." and "Analyzer connected." messages appear. A full-flash run is the case that should confirm the longer deadline is enough.